In the Quest script, the local holding the "Total Enemies Kills In All Missions" count is named `enemies1`. That name says nothing about what it holds. It sits beside clearer locals like `headshot` and `playtime`. Readers of the quest progress code have to trace it back to see it is total kills. Rename it for readability, with no change in behaviour.

The quest setup reads several PlayerPrefs totals into locals. Most have descriptive names (`headshot`, `playtime`, `total_enimies_sniper`), but the all-missions kill count is `enemies1`. The trailing "1" is unclear and suggests a series that doesn't exist. It is used in the percentage for the kill-count tasks (indices 0, 10, 20 … 90), which divides it by `Target[i]`. I'll rename it to `total_kills`, matching the snake_case style of `total_enimies_sniper` nearby, and update that one use. The computation stays integer arithmetic with the same zero-target guard, so results are unchanged.

This is part of a wider cleanup of vague temporaries. In MM_manager, `temp` and `tp` are being renamed to `timePlayed` and `taskNo` in the same spirit. I'm not renaming the misspelled `total_enimies_sniper` here, to keep the scope tight. There's no behaviour to test beyond a successful compile. I'll search the method to confirm no other reference to `enemies1` remains.